The letter cards do not settle face-on after a flip. Turning a card face up rotates it too far, so it stops on its edge and its letter can barely be seen. Turning it back down adds no second turn, so it also comes to rest wherever the first turn left it rather than flat with its back showing. Each flip should be a clean half turn: the card turns to edge-on, swaps sides out of sight, and finishes facing the player. Repeated flips should stay in step.

FlipFront builds a sequence. Its comment says it turns 90°, swaps Front and Back by scaling at the edge-on point, and then appends a 180° LocalAxisAdd turn, which makes 270° in all. A card that starts face-on therefore ends edge-on again. FlipBack appends a second DORotate of (0, 0, 0), so it only holds the card for 0.3 s after the swap. If its first step is the usual 90° turn, the card stays edge-on. Its comment admits that only the side swap makes it look face down. These two errors cancel in the angle over a full cycle (270 + 90 = 360), which is probably why the bug went unnoticed. But between flips the card sits at an odd quarter turn.

The fix is to make both second tweens add 90°, so each flip adds 180°: 90° up to edge-on, the swap, then 90° back to face-on. I keep RotateMode.LocalAxisAdd rather than tweening to absolute angles. Relative turns never snap from wherever the card happens to be, and the pair still adds up to a full 360° per up/down cycle, so the angle does not drift. The durations, the Linear ease, the 2 s delay on FlipBack and the DoComplete calls (true for front, false for back, which re-enables clicking) all stay as they are. Both doc comments need rewriting to describe a 180° flip.

After a 180° turn the face side is viewed from the other side of the card. I still need to check that the Front and Back children are set up so the letter does not read mirrored. A test should run FlipFront and then FlipBack on one card. After each step, the local Y rotation should have grown by exactly 180° from where it started, and after the pair, by 360°. The correct child should be scaled to one, and DoComplete should fire with the right flag.